Input presets bind keyboard, mouse and gamepad inputs to actions by name, but the game input cannot take a bound source's value for a named action or hand out the action of a given name. Presets loaded from a file therefore cannot drive anything. I want each binding to feed its value under the action's name, with the action created when it is first bound or asked for. When several bindings share a name, their values should merge into one value per frame. Only after that should listeners see it.

Today the game input keeps a list of multiplexers in multiplexedInputActions. Each multiplexer gathers the values set this frame and keeps the one with the largest absolute value, so -0.701 beats +0.700. It then hands that value to its action through InputAction.ExecuteCallback. Nothing finds a multiplexer by name, though. A preset's BindDevice knows only an action name and a binding index, so it has nowhere to send values.

I'll keep a dictionary from action name to multiplexer next to the existing list. A single lookup creates the multiplexer and its InputAction on first use and registers it in both collections. AddValue(actionName, sourceId, value) and GetAction(actionName) both go through it. This means a preset can ask for an action before any value arrives and get the same instance later.

Instead of firing the callback directly, the merged value goes through SetValue followed by Commit. That matches the commit-once-then-reset contract the bindable-input interface describes. I still need to check that this class actually implements Commit and Reset and declares the interface. I also need to check that InputAction has a name constructor, SetValue and Commit. Inside this namespace the bare name Math may resolve to an engine namespace rather than System.Math, so I'll qualify the Abs calls. The logging using looks unused here and can go.

A test should check several things:
- Two sources on one action with -0.701 and +0.700 commit -0.701.
- Repeated GetAction calls return the same instance.
- An action first reached through GetAction appears once in multiplexedInputActions, not twice.
- Values from distinct sourceIds for one name end up in the same multiplexer.